Two problems in the database management code. The PXE holding-queue iterators can throw a null reference exception when "next" is called while the cursor sits at a valid index but the underlying server array was never populated. They should instead just report "no more entries" with an empty server object. Also, when rebuilding the schema, a failure while dropping or creating tables leaves the database open. It should always be closed, even when an error occurs.

The next-iteration methods, the current-rep one and FindNextAvailablePxeRep, guard only on the cursor value. They check whether _currentPxeRep or _availablePxeRep is below zero or past the end of its array, and that check dereferences _currentPxeReps.Length or _availablePxeReps.Length. If a cursor is non-negative while its array is null, the bounds check throws before the method can return false. I add a null test on the array between the negative test and the length test. Short-circuit evaluation then returns an empty PxeHoldingQueueServer and false instead of throwing, which matches the existing contract described in the comment. I keep the fix in the guard rather than resetting cursors elsewhere because the guard is the one place every caller passes through.

In the schema rebuild, CyviViaDatabase.Close() runs only if DropTablesInXML, Create, and the child-schema loop all succeed. Any exception skips it and leaves the connection open. I wrap those calls in try/finally so Close always runs and the exception still propagates. I'm not adding a catch, because swallowing a failed rebuild would hide it from callers. Tests should check two things: next returns false with an empty object when a cursor is set but its array is null, and Close still runs when Create throws.